The in-game camera zoom can overshoot its target and keep going. When the zoom step does not divide evenly into the distance to the target, the camera jumps past it and never stops. Any step size should end exactly on the requested zoom.

Today the zoom loop in HUD adds zoomFactor to cameraZoom.orthographicSize on each update while isZoomingZoom is set. It clears the flag only when the size lands within 0.1 of zoomTo. With fixed steps, a size that does not hit that window passes zoomTo, and every later step moves it further away. The zoom then never finishes. Making the window wider would only hide the problem for some step sizes.

I plan to move the size toward zoomTo by at most the step each frame with Mathf.MoveTowards, using Mathf.Abs(zoomFactor) as the maximum distance. MoveTowards finds the direction from the target, so the sign of zoomFactor stops mattering, and the last step clamps onto zoomTo. I keep the existing 0.1 stop check, which an exact landing now meets.

A test should start a zoom with a step of 8 that would overshoot. It should then assert that the orthographic size equals the target exactly, not just roughly.